The layout visitor needs to walk the contents of an ObjectList. Today it has no way into the list's items, so the area sources held in a list cannot be visited. Wanted: the visitor can walk every area-source item in a list, in order, while other items are passed over.

ObjectList is a thin subclass of torbera's GenericList that adds constructors, a dmk copy helper and a Clone override. It is declared partial. RegionArea, LineArea, InlineArea, DocumentBase and ColorWriter are also losing their partial modifiers, and their extra members are being folded into the main class body. I can do the same here: drop partial and put the layout-side member into this body. First I need to check that no other partial part of ObjectList exists anywhere, or the build breaks.

The new method is an internal accept(AreaVisitor). It goes through the items in enumeration order and forwards the visitor only to items that are IAreaSource. Anything else, including nulls, fails the type check and is skipped silently rather than throwing. A test should fill a list with mixed items, for example an InlineArea, a plain string and another area source. It should then confirm that the visitor sees only the area sources, in insertion order, and that an empty list causes no visits.